The triangle count for glTF models is worked out in two near-duplicate branches, one for indexed primitives and one for POSITION-only primitives. Each has its own accessor lookup and bounds check, which makes them easy to drift apart. I want one lookup path that behaves exactly as today.

Right now, for each primitive, if `indices` exists I look up `accessors` and check that the index is below `GetArrayLength()`. I then add that accessor's `count`/3, or 0 if the check fails. Only when `indices` is absent do I try `attributes.POSITION` and repeat the same accessor check with different variable names. Both branches do the same thing once they have an accessor index, so I'll pick the index first: `indices`, or else `attributes.POSITION`. Then one check against `accessors` and one add.

I have to keep the current precedence. With `||` short-circuiting, a primitive that has `indices` pointing at a missing or out-of-range accessor still adds nothing and does not fall back to POSITION, which matches the current ternary that adds 0. The single `accessor` out variable is definitely assigned on both paths, because `TryGetProperty` always assigns its out value. Tests should cover these cases: an indexed primitive, a non-indexed primitive with POSITION, an out-of-range `indices` that also has POSITION (expect 0), a missing `accessors` array, and a model with no `meshes`. Clip handling stays as it is.